The header glyph painting code reaches the grid's drawing settings through opaque accessors such as `ds.a()`, `ds.a().a(...)` and `ds.cal`. That makes it hard to tell which color, visual style or theme flag is being checked. It should read clearly, and painting behavior should not change.

The glyph tint starts as the `HeaderBorder` color taken from the settings object's color table. If the visual style is Standard, themes are off, and the format style has a non-empty `ForeColor`, that fore color wins. Under Office2010 a non-empty `HeaderGlyph` color wins instead. Every color and style lookup goes through `ds.a()`, and the calls are told apart only by their return type, so reading this branch means guessing whether `a()` returns the color table or the visual style, and what `cal` stands for.

I'm switching to the descriptive members `ColorTable.GetColor`, `VisualStyle` and `UseThemes`, matching the other header, sort-arrow and card-caption painters that get the same rename. The conditions and their order stay exactly as they are, including the fallback when `HeaderGlyph` is empty. A test should check the tint under Standard without themes, Standard with themes, and Office2010 with both an empty and a set `HeaderGlyph` color. Other callers of the old accessors probably need the same update.